The share helpers call NativeShare through unclear method names, CIEHIAKDAPB and AIFLFDPHCEO. Nobody can tell from the call which one shares text and which shares a file, so callers are hard to read and easy to mix up. The calls should use readable names.

Right now ShareHelper.ShareText and ShareMessage both forward to NativeShare.CIEHIAKDAPB with the text and subject. ShareFile forwards the file path, message and subject to NativeShare.AIFLFDPHCEO. The helpers work, but those names say nothing about what they do, and ScreenshotShare makes the same opaque calls. Renaming the NativeShare entry points is the cleaner fix. The other option is keeping the odd names and adding comments at every call site, which leaves the confusion in NativeShare itself. I'll rename them to ShareText and ShareImage, to match what the call sites use them for. ShareImage also takes an arbitrary filePath from ShareFile, so the name only fits if NativeShare really treats that path as an image. That still needs a check.

Every caller has to move together, or the build breaks. That covers this helper, ScreenshotShare, and probably other files I still need to search. No arguments or parameter order change, so behaviour should stay the same. A test, or at least a clean build, should confirm that each helper still reaches the same native share path with the same arguments.